The VFX panel in the admin menu sets world placement and attach point with bare integers: 0 to 2 for placement, 0 to 9 for attach. The "Spawn / attach" hint compares the attach mode against 0. These numbers have to match what the VFX code expects, but nothing links the two places. If someone reorders or adds a mode, a menu choice can quietly select the wrong behaviour or show the wrong hint. The menu should refer to each mode by a meaningful name that is defined once. What players see and how the panel behaves must not change.

Today each placement choice in the VFX details panel writes a literal into VfxSuite.PlaceMode: 0 for "On ground", 1 for "At crosshair", 2 for "At player". Each attach choice writes a literal 0 through 9 into VfxSuite.AttachMode, running from "World spawn (no attach)" to "Feet while moving". The hint on the "Selected effect" action row picks between the world-spawn text and the attach text by testing AttachMode == 0. The labels shown for the current value come from VfxPlaceLabel and VfxSuite.AttachLabel. Those probably branch on the same numbers.

The problem is duplicated meaning. VfxSuite presumably interprets these integers wherever it spawns or attaches an effect. The menu repeats the mapping by position, and no compiler check ties the two together. The hint comparison is especially fragile. It relies on "no attach" being zero, and the comment above it already explains that the panel has to be rebuilt after each choice because the hint depends on AttachMode. The same kind of cleanup applies elsewhere: the overlay's category indices become casts of Overlay.Kind, the copy cap text uses Release250.MaxCopiedPieces, and the test's tab count uses Tabs.Length. This panel is the VFX part of that work.

I'll give VfxSuite named integer constants for each placement and attach mode, and have the menu use them. That includes the hint condition, which will test against the "none" constant. I'm choosing constants over a new enum on purpose. PlaceMode and AttachMode are plain int properties, and AttachLabel takes an int. Those values may also be stored in settings. Changing their type would spread into storage and label code for no behavioural gain. The overlay can use casts of Overlay.Kind because that enum already exists. Here, int constants keep the storage type as it is and only put names on the values.

The main edge case is keeping the values identical. Each constant has to equal the number it replaces: ground, crosshair and player must stay 0, 1 and 2, and the attach points must stay 0 through 9 in the same order. If one shifts, saved choices and the label lookups will disagree with the menu. I'll also keep the delegates' side effect the same. Each one still calls ShowVfxEntry(selectedEntry) after setting the mode, so the hint stays current.

Some code still needs checking. VfxSuite's own switch or if chains over these modes should move to the constants so the definition is actually the single source. AttachLabel needs the same change. VfxPlaceLabel in the menu probably switches on raw placement numbers and should be updated too. I'll search for any other reads of PlaceMode or AttachMode that compare against literals, including in other partial files of MenuView.

A test should pin down several things. The constants must hold their current numeric values. Choosing each attach option must set AttachMode to the matching constant, and choosing each placement option must set PlaceMode to its constant. The action row must show "Spawns in the world at World placement." only when AttachMode equals the none constant, and the attach text otherwise. A check that the label functions return the expected text for each constant would also catch any drift between the menu and VfxSuite.